On Mono, the main window's category combo box comes up with nothing selected after its rows are read anew, so no category's units fill the panel. Ticking the "Custom Categories" box also fails to react reliably. Both should work as they do on Windows.

Right now checkBox1 wires its handler, checkBox1_CheckStateChanged, to the CheckStateChanged event. That event probably does not fire dependably on Mono for a plain two-state check box, so toggling "Custom Categories" may leave the view unchanged. CheckedChanged fires on every Checked flip. I'll hook that event and keep the handler as it is, so nothing else has to be renamed. In the load path, after comboBox1's items are filled and DisplayMember is set to "Name", Mono leaves SelectedIndex unset. I'll set SelectedIndex to 0 explicitly rather than depend on the platform default. I'll add a comment saying why.

One edge case needs a look: if the category list can be empty, index 0 would throw. The table probably always has rows, but I'll check that before relying on it. Setting the index probably fires the selection-changed handler, and that is what fills the panel. A test should show the form on a fresh install and assert that units appear. It should also toggle the check box and assert that the view changes, with no exception reported through Application.ThreadException.